When switching the player to the freemode male or female model during character creation, a failed model change makes the game hang. The loop never retries and never yields to the game. A failed change should be retried until it succeeds, without freezing the game.

Right now the code calls GTA.Game.Player.ChangeModel once for the chosen gender and stores the result in modelSuccessfullyChanged. It then enters an empty do-while loop that tests that flag. Nothing in the loop body calls Script.Wait or updates the flag. So if ChangeModel returns false, the script spins forever on a value that cannot change and never hands control back to the engine. A false result is probably a timing issue, such as the model not being loaded yet, so the sensible fix is to retry rather than give up.

I'll replace the loop with a while loop that yields one frame with Script.Wait(0) and then retries ChangeModel. Each retry re-requests the model through EntityBase.RequestModel and picks male or female from GenderSelection == 0, the same choice the first attempt makes. Because it is a pre-checked while loop, a change that works the first time skips the loop entirely. The existing Script.Wait(0) after the loop stays.

There is still no limit on retries. A model that can never load would keep the loop running, but it would yield every frame instead of freezing the game. A test should cover two cases: a first-call failure followed by a success, which should leave the loop after one retry with the matching gender model applied, and a first-call success, which should never enter the loop.